The scene-test base class only helps build a single component. The new tests for the item boards, the gacha board, the profile screen and the network loading overlay all need more than that. They need every inspector reference filled the way the scene fills it, child objects carrying UI components, and a game instance with a small, predictable set of characters, wears and helmets. Today each test would have to wire all of that by hand. Shared helpers should give these tests a ready scene so they can focus on behaviour.

Right now SceneTest has Make, which creates a component on an inactive GameObject, runs an optional setup, and then activates the object. That is enough for simple scripts. GachaBoard, ProfileBoard and UINetworkLoading, though, expose many public GameObject and Text fields: popups, boxes and labels that the scene normally assigns. If any of them is left null, Awake or OnEnable will probably throw, or the test will fail while checking activeSelf. Assigning each field by hand in every test would be long and fragile.

I'll add three helpers to the base class. FillSettings reflects over the component's public fields and gives each null GameObject a new inactive object named after the field. Each null Text gets an inactive object of its own with a Text component on it. Fields already set in the setup lambda are left alone, so a test can supply specific objects, such as Transforms, first and then call FillSettings. Starting inactive matches how popups sit in the scene, which lets a test assert on activeSelf. Child<T> makes a named child under a parent and adds T, which the cell prefabs and helmet models need. MakeGameInstance builds three characters, three wears and three heads, with only index 0 unlocked. Wears are named "Wear" plus the index and heads "Head" plus the index, which lines up with the PlayerSave keys the tests read. Each head's modelObject is an engine prefab with a MeshRenderer child named "Mesh", since helmet cells probably look for a renderer. The file also needs UnityEngine.UI for Text.

Tests should pin down that a field set in setup is not overwritten. They should also check the default lock pattern and that a wear unlocked through PlayerSave shows as unlocked on a board.